The PolisWeb party-linking and record-update code no longer builds against the current Utilities library. The shared history types now live under Utilities.StoricoPw, and their operation and person-type enumerations have new member names. Bare StoricoPw references and the old names (Nuova, Abbinata, Modificata, Eliminata, Fisica) fail to resolve. Please bring this code in line with the library without changing behaviour: linking a party, updating party records, and recording case and court changes in the sync history must work as before. Until then, full update runs cannot be built or shipped.

This file records what a full update run does to a case. AbbinaParte links a party and, when formPolisWeb.AggiornaTuttoRunning is set, adds it to the last ModificheFascicolo entry as linked. It skips that when the same CodUtente is already there as newly created. UpdateAnagraficaDb writes party data and either refreshes the Dopo of an existing history entry or adds a new PartePratica holding both before and after states. AggiornaAnagraficaSigp builds the VAT number from an 11-character tax code when the person is not natural. The case and court update code stores before and after snapshots through CreaStoricoPratica and CreaStoricoForo. The record-comparison method uses Commons.StringheUguali.

All of this names types as StoricoPw.Something and uses enum members the library no longer has. Utilities.StoricoPw is where PartePratica, ModificheParte, ModificheFascicolo, ForoPratica and Commons now resolve. Related files add the full prefix to Pratica so it is not confused with VarPolisWeb.Pratica. A short StoricoPw prefix is probably ambiguous or unresolvable here now, so I will write Utilities.StoricoPw in full at every use: method parameters, locals, delegate parameter types, constructors, the static Copia, and StringheUguali. I could add a using alias instead. But the neighbouring files already use the explicit prefix, and the full name avoids any clash with the PolisWeb names.

The enum renames need more care than the namespace, because a wrong mapping still compiles and quietly changes what the history records. For OperazioneParti: Modificata becomes Update, Eliminata becomes Delete, Abbinata becomes AbbinamentoPratica, and Nuova becomes InsertAndAbbinamento. The last one matters most. The GiaPresenteMp check only holds back the "linked" entry when a "newly created" entry exists for the same user. If InsertAndAbbinamento were not the library's meaning for a party created and linked in this run, the check would either never match or match too often. I'll read the enum definition to confirm it before relying on it. Nessuna keeps its name, and so does Commons.Operazione.Modificata, used for the case and court snapshots. TipoPersona.Fisica becomes PersonaFisica, and the length test stays `== 11`.

I'll leave the logic as it is. The non-short-circuit `&` and `|` in the history conditions stay. UpdateAnagraficaDb still skips entries marked Delete when looking for one to reuse, and Nessuna is still promoted to Update on both Temp and the existing Dopo. Several comments still use the old names Nuova and Abbinata. They still describe the behaviour correctly, but they may confuse readers once the enum reads differently. A few unqualified Commons.OperazioneParti references remain, and they depend on the file's usings resolving to Utilities.StoricoPw.Commons. I need to check that, because another file drops `using Utilities.Commons` for exactly this kind of clash.

Other files change along the same lines. The history builders now create Utilities.StoricoPw.Pratica and pass the case type as (short)Fascicolo.Tipologia. Record insertion uses Commons.OperazioneFascicolo.Insert and Operazione.Insert, and log types are renamed. CreaStoricoPratica is still called here with the same argument values, so its call sites in this file change only in the Operazione prefix. Any further references across the project should surface when I build.

To test, the project must first compile against the current Utilities. Then in a full update run I want to check four things. Linking a party already recorded as created-and-linked adds no second entry, while linking an existing user adds one marked AbbinamentoPratica with PostSincronizzazione true. Updating a party twice in one run updates the single existing entry rather than adding another, and an entry marked Delete is not reused. A non-natural person whose tax code has 11 characters gets it as VAT number, and a PersonaFisica does not. JPW_CASS still writes no case or court history.